In the battle screen's scripted checks, two local names mislead readers. In the drain scenario, the unit the vampire's drain attack is aimed at is called `ally`, though it is picked as a target whose attacker differs from the vampire's. In the test battle builder, each constructed map unit is called `son`. I want both renamed to say what they are, with no change in behaviour, so the code reads correctly and is easier to maintain.

In the drain check, the code waits until the current attack's class is `AttackClass.Drain`. It then takes the vampire as `_session.Current` and picks the first entry from `_session.Targets()` whose `Attacker` differs from the vampire's. That target is stored as `ally` and passed to `TryTarget`. Since it is picked as a target whose attacker differs from the vampire's, it is the opposing side, so `ally` says the opposite of what the code does. Anyone reading the scenario would wonder whether drain is meant to hit friends. I'll rename it to `enemy` in the pattern match and in the `TryTarget` call. Those two uses are all the lines show. Neither the filter nor the "нет_хода" early-return path changes.

In the battle builder, the `MapUnit` made with an id of the form `CHECK` plus two hex digits, `TypeId = code`, the resolved level and `Hp = 10000` is named `son`. It means nothing there, so `unit` fits better. The name `u` is already used for the `TryGetValue` out variable, so a distinct longer name avoids confusion. Nothing else in the file should refer to either local, and the compiler will flag any use I miss. No test needs to change, because the output of both scenarios stays the same. A build plus the existing synth runs is enough to confirm it.